The picture-generator dispatch code and several generator methods are full of redundant casts: null written as a typed null, every element of the reflection argument arrays cast to object, an explicit type argument on FirstOrDefault, and a null check on the found method written through an object cast. The casts add noise, hide the ordering and content of the argument lists that the dispatch depends on, and make the code harder to review. I want this code cleaned up so it reads naturally, with exactly the same behaviour for every generator and every caller.

The dispatcher looks up a generator by name through reflection on the PagePictureFiles instance's type, picks the first declared overload whose parameters match a prefix of a fixed argument-type list, and then builds an argument array sized by the parameter count (1, 2, 3, 4, 7 or 8) before invoking it inside a try that swallows exceptions. Along the way it clears the overlayPictures and overlayLabels outputs, and it returns null when no method or no matching overload is found. Every one of these steps is written with casts that the compiler does not need: typed nulls for assignments and returns, object casts on each array element, an explicit MethodInfo type argument on FirstOrDefault, and an object cast before comparing methodInfo with null.

There is no bug here; the need is readability. The argument arrays are the part a maintainer must check against the documented parameter order (instance data, context, picture type, block index, overlay list, generator id, labels, assistant mode), and the cast on every line makes that order harder to scan. The same typed-null pattern also appears in the small generators that return an empty string for "None" and null otherwise, and in local initialisations such as overlayId and pictureName.

I am only removing casts, not restructuring the count-based dispatch. The repeated branches could be folded into one array sliced by parameter count, but that would change the code path for counts 5 and 6, which are deliberately unsupported, and would turn a cleanup into a behaviour change. Keeping each branch as it is means the review can be limited to checking that each removed cast was a no-op.

Each removal needs a moment's thought. In the array initialisers, blockIndex and assistantMode are value types; assigning them to object elements still boxes implicitly, so the invoked method receives the same values. For the ternaries, the type of "string.Empty : null" is inferred as string, so the return type is unchanged. FirstOrDefault infers MethodInfo from the IEnumerable<MethodInfo> source. The one spot that is not purely syntactic is the methodInfo comparison: without the object cast it goes through MethodInfo's equality operator instead of a reference check. Against a null operand that operator should still just answer whether the reference is null, so the result is the same, but it is the line I will double-check. Assigning null to the out-style overlay variables needs no cast because their types are fixed by their declarations.

Nothing outside this file should need to change, since no signatures, names or reflection keys move; the comment warning that generator method names are public keys still holds. I should probably still search the project for anything that reflects over these methods' parameter types, though removing casts inside bodies cannot affect those.

A test should pin down the dispatch behaviour rather than the syntax: an unknown generator name returns null and leaves both overlay outputs null; a generator with one, two, three or four parameters receives instance data, context, picture type and block index in that order; the seven- and eight-parameter forms receive the overlay list, generator id and labels correctly, and the eight-parameter form also receives assistant mode, with blockIndex arriving as an int and assistantMode as a bool. The simple generators such as PictureGeneratorTracLin and DynamicLinearisationCurve should return an empty string for "None" and null for any other picture type.